When an inspection date or the alarm profile of one inspection channel changes on a module, nothing recalculates just that channel. The stored warning, alarm and overdue times can stay stale until the module is recalculated as a whole, and the module may not be flagged for programming. Callers need a way to recalculate a single channel of a given module from a given date. The result must match what the alarm service computes and keep only the levels the hardware uses. The stored state must be cleared when the channel has no name, no profile or no valid date, and the module must be queued for programming.

The existing calculation of the inspection (UVV) alarm state works from a module ID and writes the result to DxModulesStateUvvCalc. What callers lack is an entry point for a single channel, one that takes the module row they already hold and the date they want to apply. That date is probably the value just edited, which may not be saved yet. Reloading the module and recomputing every channel would be wasteful. It might also read the old date instead of the new one, so I want the date passed in explicitly.

The computation has to agree with the alarm service. The profile comes from Module.GetAlarmProfileUvv(Uvv) and is looked up in UI_AlarmProfiles. The alarm begins AlarmParam1 minutes after the inspection date. The warning lies WarningParam1 days before that point and overdue lies OverdueParam1 days after it. Only hardware-relevant levels are stored. The warning needs both WarningUse and WarningUseInHW, the alarm needs AlarmUseInHW, and overdue needs OverdueUse and OverdueUseInHW. Any level not used stays null in the row.

Several cases should clear the stored state instead of writing it, and I handle them by deleting by module and channel. These are an empty profile Guid, a profile that cannot be found, a null date, a date in the year 2000 or earlier (treated as unset), and a channel whose AlarmName in the database settings is empty. A channel index at or above UvvAlarmCount is a caller error, so I throw ArgumentOutOfRangeException before touching anything. To keep at most one row per module and channel, I update first and insert only when no row was affected. This avoids a separate existence query. Afterwards the module is marked dirty in DxModulesStateProg when SetDirty or SetImmediately is set. SetDirty defaults to true, so ordinary callers get programming queued without asking.

Callers that change channel dates or profiles still need a look, to decide whether they should use this path. A test should pin down the exact offsets: minutes for the alarm, days for warning and overdue. Each InHW flag combination should null the right columns. Every clearing condition should delete the row, including a date in 2000. A second call should update the single existing row and not add a second one. An out-of-range channel should throw, and the dirty flag should be set unless both flags are false.